Every scene that builds the squad's spawner and the level grid repeats the same setup by hand, and the copies have drifted. The main base never gets a health bar texture. The special mission asks for a differently named health bar texture and takes its loading animation from elsewhere. All scenes should set up the grid and the squad's spawner/HUD the same way, so they stay consistent.

In this level scene, I add a GridCheck to "Grid" with GridSquareSize 1, GridSize 32 and a GridList of 1024 bools. I then build the PlayerSpawner field by field: AudioSource, LoadingAnimation, SelectSounds, Classes, CharTextures, 100-slot CharPortraits and Players, the hud textures, Numbers and HealthBar from "healthbar". The tutorial, base and special-mission scenes repeat the grid block, and all but the tutorial repeat the spawner block, with small differences. The base sets no HealthBar. The special mission loads "health-bar" and reuses game.LoadingAnimation. That drift is the real problem, so I'll move both blocks into shared helpers in the partial Scenes class. Each helper returns the component it creates.

Returning the component matters because every caller but the tutorial still adds its own settings. This level sets Wave, SupliesWord and Hint. The base sets MainBase and IsMainBase. The special mission sets enabled = false on both pieces. The helper adds the AudioSource before the PlayerSpawner, the reverse of this level's current order. That is probably harmless, but I should check whether PlayerSpawner looks up its AudioSource when it is added. A test should build each scene and confirm the following: the spawner's HealthBar is set, including in the base; GridList holds 32 × 32 entries; and the special-mission pieces still start disabled.